The control sources in Velrinex.Client.Windows.Controls carry a lot of stale using directives that nothing references: DevExpress internals such as DevExpress.Mvvm.Native, Grid.TreeList, Grid.LookUp, PivotGrid, XtraReports and RichEdit model, plus some ActiproSoftware namespaces. They clutter the files, obscure real dependencies and tie the code to internal vendor namespaces. Please clean them up without changing behavior.

This file imports a batch of namespaces that I believe nothing in it uses. They include DevExpress.Xpf.Editors.DataPager, Editors.Helpers, XtraReports.UI, Xpf.Accordion, XtraPrintingLinks.Native, Mvvm.Native, XtraRichEdit.Model, Grid.HitInfo and XtraExport.Implementation. Several are ".Native", "Internal" or "Implementation" namespaces, which vendors can reshuffle between releases, so keeping them risks build breaks for no gain. They also make the file look dependent on reporting and rich-edit when it is not. The directives it needs stay as they are: DevExpress.Xpf.Editors, DevExpress.XtraPrinting, DevExpress.Xpf.Grid, System.Windows.Controls and the Velrinex namespaces.

I'm only dropping directives, not touching any code, so the work is the same across the other control files with the same pattern, including the Actipro imports. The risk is an extension method or a type that is used but would no longer be found. DevExpress.Mvvm.Native, for example, carries extension helpers, and HitInfo types could be referenced. So I rely on a clean compile of the whole project, not on reading the files. There is nothing to test at runtime. A successful build is what pins this down.